When an AI car points the wrong way, it gets reset many times over instead of once. Every frame spent past the allowed angle queues another delayed reset. The car should be reset once per wrong-way episode, and should be able to reset again later if it turns around again.

In the per-frame method, the code computes the angle between the waypoint's forward and the car's forward. Whenever that angle exceeds MaxAngle, it starts WrongWayReset. That coroutine waits two seconds and then calls ResetCar. The check runs every frame and nothing stops it, so during those two seconds dozens of coroutines pile up. Each one fires ResetCar in turn, and the car gets snapped back repeatedly.

I'll gate the start on a reset flag. The coroutine clears the flag as soon as it begins and sets it back to true after ResetCar runs. That gives exactly one pending reset at a time, and the flag is re-armed afterwards. Two follow-ups need attention. First, reset is probably a new field on this class, and it must start as true; otherwise no reset ever fires. Second, any subclass that overrides WrongWayReset also has to manage the flag, and I still need to check those. If the car is disabled mid-wait, the coroutine stops and the flag stays false, which is worth a look. A test should hold the car backwards for several seconds and assert that ResetCar runs once per two-second window, not once per frame.